The comments in the parameterize view code still describe return values as HAND_OK and HAND_FAILED. The methods now return ViewResult.OK and ViewResult.Error. A reader who searches for HAND_OK or HAND_FAILED finds nothing that matches, so the documentation of Destroy, Hide, Show, NotifyChanged and SetAppletItemManagRef does not line up with the code. Other views in the same namespace have similar drift, with words like "Failure" and "Querying". The wanted outcome is that every comment and XML doc names the result values the code actually returns. Behaviour stays exactly as it is.

Destroy, Hide and Show return a ViewResult, and their XML doc says they always return HAND_OK. NotifyChanged returns ViewResult.Error when _objAppItemManager is null and from both catch blocks. It returns ViewResult.OK after the switch for any item name, handled or not. The inline comments explaining those paths also say HAND_FAILED and HAND_OK. SetAppletItemManagRef works the same way. It clears bRetValue on any registration that does not return 0, then maps the flag to ViewResult.OK or ViewResult.Error. Its comments also use the old names.

The logic is correct and only the wording has fallen behind. The comments name constants that no longer appear in these signatures. That is confusing, because a maintainer could assume two result conventions exist, or go looking for a mapping layer. I'll replace each HAND_OK with ViewResult.OK and each HAND_FAILED with ViewResult.Error. That keeps the meaning exact: "always OK", "Error if even one registration failed", "OK for unknown names". I could reword the comments into generic phrases like "success" and "failure". I prefer the real enum member names, because they can be searched and they match the return statements directly below them.

I don't want any change in behaviour. No return statement, condition or catch block should be touched. The note that a fault inside a handler queued with BeginInvoke is not caught here stays accurate, and so does the early null-manager return. I'll keep the wording about unknown names returning OK, since that is what the code does. I'm not endorsing it, only describing it.

Other views in the namespace need the same kind of clean-up so the vocabulary stays consistent. One comment after the registration result says "Failure here only reflects registration results", and that becomes "Error". One IView.NotifyChanged summary says an unknown handle returns Failure, which should read Error. A comment on the close-handling switch lists "Querying" next to Invalid. That state name needs to match what ControlDataModifiedStatus actually returns, so it becomes Confirmed. I should still check that enum to be sure Confirmed is the right member. After that, a search for HAND_OK, HAND_FAILED and stray "Failure" across the project should find nothing left in comments.

There is no runtime behaviour to test here. The change only needs to compile, and the doc comments need to build without warnings. The existing tests that pin down results should still pass as they are. These include Destroy, Hide and Show returning ViewResult.OK, NotifyChanged returning ViewResult.Error when no manager is set, and SetAppletItemManagRef returning ViewResult.Error when any single registration returns a non-zero value. If no test exists for those paths, adding one would guard against the comments and the code drifting apart again.